In the TMPro example spawner, the two spawn branches name their new object differently: `gameObject` in the TextMeshPro branch and `gameObject2` in the TextMesh branch. The first also shadows the `gameObject` member name. Both should use one clear local name so the branches read alike.

In the TextMeshPro branch the spawner creates a new GameObject in a local called `gameObject`. That name matches the component's own `gameObject` property, so anyone reading the block has to check which object `transform.position` and `AddComponent` act on. The legacy TextMesh branch does the same steps but uses `gameObject2`, a numbered name that only exists to avoid a clash. Each local is scoped to its own if/else block, so both can share one short name, `go`, without a conflict. Renaming to something like `textObject` would also work, but `go` is the usual Unity short name.

Behaviour does not change. The object is still placed at the origin, and the TextMeshPro setup (alignment, font size, text) and the TextMesh renderer material assignment stay as they are. I need to rename every use in each block, including the `AddComponent` calls. A test only needs to confirm that both spawn types still build and produce the same objects as before.